On the spurious plot with "Abs & Rel" limits and "Shaded" appearance, the display is wrong when the power reference is set to "No reference". The relative limit is then not drawn, but the absolute line is still shaded above it, as if spurs there fail. With no reference the spur table fails no spur under Abs & Rel, so the plot should show the absolute line alone and unshaded, in step with the table.

Today the limit drawing works out `relative` from the limit type and from a valid reference power, and `both` is true only for AbsAndRel with a relative limit. When there is no reference, `both` is false. The absolute line is then drawn with its own a0..a1 as the second limit, and `DrawLimit` fills above it whenever ShowLimits is Shaded. The spur table fails an Abs & Rel spur only above both limits, so with no reference it fails nothing. The shading therefore claims failures the table never reports. Moving the absolute line up to some bound would be wrong, because nothing can fail there at all. So I keep drawing the line and pass `DrawLimit` a `shade` flag. The flag is false only for AbsAndRel without a relative limit. `DrawLimit` fills only when `shade` is true and the appearance is Shaded. Every other type still shades as before. Both calls take the flag, though the relative call only runs when `relative` is true, so for it the flag is always true. The comments on the method and the caller need to say this.

The HI test SpuriousPlotDrawsARangesLimitOverTheRange should pin this down. It sets PowerReference to "None" and starts a run. Then it waits for exactly two lines, one at the start range at -30 and one at the moved range at -40. It also checks that the -30 dBm pixel matches -50, meaning nothing is filled. After that, the existing Off step still ends the test.